When a card's bundle lacks some of the narration clips that Modelmanage.LoadAudios expects, loading that card's audio should not throw. The clips that are present should still become ready to play and the missing ones should simply be skipped, so one silent card does not break audio loading.

For a bundle that carries every clip, LoadAudios(3, 7, 3) already produces three ":ReadyToPlay" log lines. Once track 7's loadedPath in m_TrackState points at a bundle with fewer audio assets, I expect the loader fails because it probably uses whatever the bundle lookup returns without checking it. A null clip would then raise an exception and stop the remaining clips from reaching ReadyToPlay. The fix belongs in the loader: when a clip is not found, skip that one and keep going. Throwing or giving up on the whole card would make one missing file silence everything, so I do not want either.

The test writes a small bundle file into dataDir that holds only AnimalB55 and AnimalB55_audio, points track 7 at it and calls LoadAudios again. It should pin down two things. First, the ReadyToPlay count rises from 3 to exactly 5, so the clips that exist still load and the missing one adds nothing. Second, no log line starts with "Exception". Reloading on the same track also checks that a second load over an earlier one behaves cleanly.